The project browser's grouping code no longer builds against the current shared definitions in Common.Database and PBCfg. The table and column enum members it uses have been renamed, mostly with a leading underscore, and a few under new names. Several of its using directives point at namespaces it does not need. The check-state lookup for group rows still keys off an old tree-selection enum. The code should compile against the current shared model and keep the same grouping behaviour, so that group rows, subworkspace flags and sort order come out as before.

This file builds and tears down group rows for workspaces. It reads each workspace's GroupBy value, maps old values, and adds rows to the Groups table keyed to a subworkspace and workspace. It clears those rows again, and it derives check states for group rows from related rows. Every table and column lookup goes through enum names: Table.Groups, Table.SubWorkspaces, WorkspacesColumns.GroupBy, _GroupsColumns.Id/Name/Flags/SortOrder, MeasurementsColumns.GroupName, ColumnsCommonlyUsed.ParentId/Id. Those names are turned into strings with ToString(). The shared enums now use underscore-prefixed members such as _Groups, _SubWorkspace, _GroupBy, _Id, _Name and _SortOrder. The neighbouring code already uses Table._Groups, so this file is simply behind and does not compile.

Most of the fix is a straight rename. The string each enum member produces is the table or column name used to index the DataSet and to build DataTable.Select expressions. That means I have to use the member that maps to the real schema name, not just any member that compiles. A few mappings are not one-for-one. GroupByColumnName becomes _ColumnName, NameOfBaseTable becomes _TableName, NameIds.Layout becomes Layouts, and Table.SubWorkspaces becomes _SubWorkspace. Table.Measurements and Table.Workspaces keep their names. For the project filter when collecting workspaces, the helper that reads the project id replaces ColumnValueParentId. The selection-criteria strings for projects still use ParentId, now as _ParentId.

The group row's "real group id" line needs care. The old _GroupsColumns.GroupId and _SubWorkspaceColumns.GroupId members no longer exist. The obvious target, _GroupsColumns._Id from the subworkspace's _Id, is the same column that CreateNewId just filled. Writing there would replace the freshly created id. Before settling on this I need to confirm which column in the current Groups schema carries the group reference. Otherwise I risk producing group rows whose primary key collides with a subworkspace id.

GroupRowSetRealCheckState passes a flag into GetCheckStateOfRelatedTable. It used to compare TagSelectedTree against CtrlSelectedTree.Project. The selected tree is now typed as TabPagePanel, so the comparison becomes RecycleBin. That is a change in meaning, not only a rename. I should probably check how GetCheckStateOfRelatedTable interprets its boolean, so the related-row count is read the way the recycle bin view expects. The comment needs updating to match. I could leave the old enum in place to keep the Project semantics, but it is gone from the shared config, so that would not compile.

The usings for JR.Utils.GUI.Forms, the chart viewer and Common.ToolStrip are not needed by anything here, so I drop them rather than chase whether those namespaces still exist. Other files in the browser are getting the same treatment. The drag-and-drop merge code, the view-model reload and the form's using list all need their enum references moved over too. The whole project has to build together, and any leftover old member name will fail the build.

For a test, I want to group a workspace by a column and assert the shape of the new Groups row. Name should equal the value, the column-name and table-name fields should hold the group column and Measurements, and NameId should be Layouts. The flags should carry checked and grouping, and SortOrder should be 0 on an empty table and max+1 otherwise. Ungrouping should leave no Groups rows after AcceptChanges and clear the subworkspace grouping flag. I also want a test showing that the primary key of the new group row is unique. Finally, a check-state test with the recycle bin selected should pin down the new comparison.